The world map has gaps that the tests do not catch. The overlay's coin count goes stale when coins are paid outside a popup, such as an episode reward, and only catches up when some popup closes. A player far into the game, with the third theme nearly done, should land on that theme with the map scrolled to the current level, be able to drag it, and tap a level to get the play-ready popup. The settings toggles should also be tested through real taps rather than by setting their state directly.

The settings test in WorldTests sets IsOn on the tk2dUIToggleButton objects for SettingPopup/SFX and SettingPopup/Daily directly. That skips the tap handling a player actually goes through, so a broken hit area or click handler would still pass. I want the test to tap the screen instead: "click 0 1" for SFX, and "click -1.5 1" twice for Daily. The first Daily tap turns it off and cancels the pending "DailyAlarm"; the second turns it back on and reschedules it. The assertions on BMSoundHelper.EnableSFX, JPMAlarm.HasReceiveDaily and PriveLio.Alarm.pending stay as they are, so the coordinates have to land on those exact toggles.

The overlay's coin text is the real bug. WorldOverlayHandler.Open refreshes coins and items only in the close callback of the popup it opened. The episode reward is paid after "tick 3" with no overlay popup involved, so the wallet holds coins + 50 while WorldOverlay/Coin still shows the old number. Adding more popup callbacks would keep missing other sources of coins. Instead, the overlay should subscribe to Wallet.itemChangedCallback when it is entered, unsubscribe in OnLeaveUIOveray, and call UpdateCoinCountInfo and SetItemInventory from the handler. Then Open no longer needs its callback. Unsubscribing matters because a leftover subscription after leaving the scene would probably touch destroyed text meshes. The reward test should check that the overlay text equals (coins + 50).ToString().

The map case needs a new MapTests class. It opens every theme and episode, marks every episode reward as gained, and clears every level at grade 3, except themes[2].levels[19], which stays uncleared as the current level. The map is limited by WorldSceneHandler.lastLevel, so Director should set it to the GlobalIndex of the last level of the last theme. That way the map opens the data's levels instead of stopping at some fixed bound. Data.Root's Initialize also pins currentTheme to themes[0], which would keep the map on the first theme, so that default should go; the world scene probably works out the theme from progress instead. I still need to check what reads currentTheme before it is set.

The test also sets PlayerPrefs "dailyRewardDate" to tomorrow so that no daily-reward popup covers the map. It then does "click 0 -2" and "tick 4" and asserts the current scene is WorldScene. The current level's LevelItem must lie within -4.8 to 4.8 in y, which shows the map scrolled to it. Its exact position is not known ahead of time, so the drag direction depends on the sign of y: a 6-unit drag toward the centre avoids running into either end of the scroll range. The item must then move by 6, checked to one decimal place.

Last, the test taps themes[2].levels[18] with SimulateClick and expects PlayReadyPopup after one tick. This shows that a level deep in the third theme is live, not just drawn. The QuestHelper weekday reward using CALENDAR_ITEM_TYPE.COIN1 instead of a bare 0, and the extra BuyPopup close checks in ToolTests, go along as small cleanups.